The automatic status-switch time drop-down in the general settings form seems to lack one of the times the form can map to. Also, a stored time the list doesn't offer should open with nothing selected and survive saving rather than break the form.

The designer fills comboBoxAutoStatusChangeTime with resource strings ending at Items8. The settings code indexes autoStatusChangeTime by the list position, and its comment says the two must stay in the same order. The array probably has one more time than the list offers, so the last time can't be picked. I'll add an Items9 entry rather than trim the array, so every mapped time becomes choosable. The matching resource string still needs to exist in each localized resource file.

For an unlisted value, the lookup currently returns -2, which is probably not a valid SelectedIndex. I'll make it return -1 so the box opens empty. Saving then has to skip the assignment when SelectedIndex is -1, so the stored time is kept instead of indexing the array with -1. While there, I'll close rkApp both before reopening it and after use. A test should store 15, check that the index is -1, save, reload, and expect 15.